Two problems in the pattern dialog. First, a pattern line's angle does not match what the user sets in DegAngle: each further line is turned another 5 degrees, so the third line of a 30-degree pattern comes out at 40. Every line should take the DegAngle value as given. Second, the check that stops duplicate pattern names works from the list's current selection rather than from the pattern shown in the property grid. When the two differ, or nothing is selected, the wrong pattern gets its name rejected or updated, or the dialog crashes. The name check and any revert must apply to the pattern actually being edited.

In the branch that builds a pattern line, the angle is set to degAngle plus patLineCount times 5, so each new line is turned a further 5 degrees. That is what the comment says, but it is not what the user asks for. The offset is already computed from degAngle plus 90 alone, so the line direction and its offset direction drift apart as the count grows. Setting patLine.Angle to degAngle fixes the angle and keeps it in step with the offset math. The OffsetX and OffsetY formulas stay as they are. The comment needs rewriting to match.

In prpGridParams_PropertyValueChanged, the loop skips the item being edited by comparing it with lstViewPatterns.SelectedItems[0]. On success it renames SelectedItems[0], and on a duplicate it writes the old value back to that item's Tag. The grid, however, edits prpGridParams.SelectedObject. If the selection has changed, or is empty, this goes wrong: the wrong item is skipped, another item's text is overwritten, or indexing an empty collection throws. I will compare each item's Tag with prpGridParams.SelectedObject instead, since the grid's object is the source of truth. While looping I will remember the matching item so I can rename it, and the revert will go straight to SelectedObject. Comparing by reference is correct because each Tag holds a VisualPattern.

One edge case remains. The loop breaks as soon as it finds a duplicate, so the edited item may not be recorded yet. That only matters on the success path, where the loop runs to the end. If no list item's Tag is the grid object, editedItem stays null and the rename would throw. That should not happen if the grid always shows a listed pattern, but it is probably worth a look. Tests should check three things: a multi-line pattern gives every line the DegAngle value; renaming to an existing name (case and space insensitive) reverts the grid object; and a valid rename updates the right list item even when the list selection differs from the grid.